The semantic checker's assertion guards in SemanticCheck build their failures with a redundant cast of the message string to object before handing it to java.lang.AssertionError. The cast adds noise and hides the simple intent: fail with a German diagnostic text when the type stack is empty, no scope is current, or the top-level scope is already reached. These guards should read like ordinary code, consistent with the same cleanup happening across the generator. Behaviour and messages must stay exactly as they are.

Right now each guard in SemanticCheck checks SemanticCheck.assertionsDisabled together with a condition such as this.typeStack.empty(), this.getScope()==null or this.scopeStack.empty(). It puts a German text in a local called message and throws global::java.lang.AssertionError((object)message). The casts are pure noise. The same pattern turns up in the type-check pops, in enterNewScope-style code ahead of the read/write scope comment, and in the scope-leave path. Other parts of the generator are being cleaned the same way, with (object) and (ushort) casts dropped at AssertionError, String.valueOf, append and LineNumberTable call sites.

The one real risk is overload resolution. Java's AssertionError has several single-argument constructors: Object, and primitives such as boolean, char, int, long, float and double. It has no String constructor. In C#, a string argument has exactly one applicable candidate among these, and that is the Object overload, because of these parameter types string converts implicitly only to object. So the call binds to the same constructor, and the detail message is still produced from the object. I'll keep the local message variable and the messages untouched, since nothing requires changing them. I'm not removing the guards or the assertionsDisabled flag either. That would change behaviour, which is outside this cleanup.

Nothing else in this file needs to move. A quick build can check that the bindings still resolve without ambiguity. A useful test runs with assertions enabled, pops from an empty type stack, and leaves the top-level scope. It should confirm that an AssertionError is raised whose message equals "keine Typen auf dem Stack" and "top-level Scope bereits erreicht" respectively. That shows the message still reaches the error unchanged.